In the project search, address criteria from the embedded address search child applet are ignored. The linked-locations check never sees any address conditions, so a project search that asks for linked locations with an address does not filter on that address. The search should honour whatever address criteria the user enters.

Right now, inside the address branch, the code saves opCollAddressWhere.Count into origAddrWhereCount. Then it compares opCollAddressWhere.Count > origAddrWhereCount together with _strValue == "Y". Nothing adds to the collection between those two lines, so the condition is never true. The #94888 linked-location path is dead, and the address criteria never reach the query. The missing step is asking the address child applet for its search parameters. Similar modules for other application types probably need the same fix and should be checked.

My plan is to resolve the applet instance from child_ctrl1.AppletID and Moniker with applet.GetAppletInstance. Only if the instance is non-null and result.IsSuccess do I call GetSearchParams. I pass the VContext control values enumerator, "CDR.Project", and "ProjectApplication.AssociatedProperties.Address", and it appends to opCollAddressWhere. Keeping the count comparison as the signal is deliberate: it means address fields were filled in. If the lookup fails, the count stays the same and the search behaves as it does today. A test should pin that a project search with an address and linked locations set to "Y" narrows the results, and that an empty address leaves them unchanged.